The library's duplicate checks for invoices log "Duplicate document found" and other failures to the console only, then swallow them, so callers can't tell whether a duplicate exists. Failures should reach the caller, and the test should prove the library's own check reports duplicates.

Right now both duplicate-check paths, including CheckInvoiceDeduplication, catch every exception, write "Caught exception:" plus the message to the console, and carry on. Their own comments say callers cannot tell whether a duplicate exists. That is the root of the problem. The catch hides exactly the signal the check is meant to give. I'll keep the console line so existing logging stays, and add a bare rethrow in both catch blocks so the original exception and stack reach the caller. I'll also fix the comments so they say failures are raised. Probably any caller that relied on silent success needs a look.

In the test, posting an invoice already shows "Duplicate document found #1900000001". I'll also load SAPConnector.dll next to the test assembly. Then I'll create SAPConnector.SAPSharedProviderService and invoke its InvoiceDuplicateCheck by reflection with Settings() and the invoice. The test will assert that the returned SAP_PostInvoiceResult.ErrorMessage carries the same duplicate text. That pins down that the check now surfaces the duplicate instead of dropping it.